Two drill-downs in the statistics search give wrong results. In the visits-by-weekday statistic, clicking a weekday should list that weekday's visits across the whole selected period. Today it misses the period's first day, and when the period crosses months it covers only part of the later months. In the delivery schedule, choosing the clinic-room filter should keep only patients whose last visit was in that room, but the room condition does not work correctly; the doctor filter does. Both drill-downs should match their summary rows, and tests should keep them from breaking again.

I start with the weekday drill-down. The sub-query begins with an equality on the clicked date, `JS.JSDATE = ...`. It then walks from `m_Condi.StartDate` to `m_Condi.EndDate` one month at a time, probably adding every date whose `DayOfWeek` matches the clicked one. Two values drive that walk. `start` is the start date itself, and `endDay` is `Convert.ToDateTime(m_Condi.EndDate).Day`, which is the end date's day of the month, not a length. With a period of 2021-04-01 to 2021-05-03, `endDay` is 3. That is far too small to reach 4/15 or 4/29. The first day also seems to get skipped, probably because the inner stepping moves forward before it compares.

I could rewrite the loop to step day by day from start to end, which would be cleaner. I'd rather keep the existing structure and fix the two bounds, so the change stays small in code I don't fully own. So I move `start` back one day, which brings the first day of the period inside the walk. I set `endDay` to the number of days from that adjusted start through the end date, plus one. The span then covers the whole period whatever the end date's day of the month is. The monthly outer loop stays as it is. Overlap between months probably only adds repeated OR conditions on the same date, and those don't duplicate rows. I still need to check that the walk never adds a date past `EndDate`.

The delivery-schedule filter is a different problem. Its case `enCli.JSRoom` adds `AND JINRYOSIL = ...` with no table qualifier, while the doctor case already uses `JS.DOCTORUID`. The query probably joins another table that also has a `JINRYOSIL` column, so the bare name is ambiguous or binds to the wrong table. Qualifying it as `JS.JINRYOSIL` makes it filter the last visit's room, the same way the doctor filter does. The enum names are odd. The combo box is [전체, 진료실별, 담당의별], cast by index. So value 1 is `JSRoom` and means room, and value 2, named `진료실별`, means doctor. I won't rename them. The test will just document that mapping.

For the weekday test I need visits on one weekday spread over more than one month, with the first on the period's first day. I'll add patient PA4 with visits on Thursday 4/1, 4/15 and 4/29, plus its PATIENT1 and TSUNABO2021 rows. Then I'll run dayjs over 4/1 to 5/3. The 목 row should have SUM 3, and drilling into it should return exactly those three dates.

The new visits change other assertions that count outpatient visits in 2021. In the inpatient/outpatient summary, 건강보험 OUTWCNT goes from 3 to 6 and 합계 from 5 to 8. In the public-health-center numbers, NowOutCnt goes from 3 to 4 because there is one more distinct patient, NowOutYearCnt goes to 8, and grid cell [7,1] becomes "8". The comments about inpatient days stay correct, because PA4 has no admission.

For the delivery schedule I'll use a parameterized test over June EDCs with StandDate 2021-03-15. `JSRoom` with "R1" should return only PA3, and `진료실별` with "padoc2" should return only PA2. I'll compare only the CNOs that start with "PA", so other fixtures' data doesn't break it. One more piece of fixture hygiene: PA3's admission stays open (TWDATE NULL). Statistics for other years that read every open admission would pick it up. So I'll add a one-time teardown that deletes the PA admissions still open.